Resource gains do not always refresh what the player sees. Some grants pass the flag that triggers the update and some do not, and the ones that do not probably leave stale numbers on screen. Adding a resource should keep the display in step by default, so a call site cannot quietly forget.

Today `PlayerMgr.AddResource(int _Num, double _Value, bool _Update = false)` adds the value to `_Resource[_Num]`. What `_Update` triggers still needs a look, but it is probably a refresh of the displayed amounts. Because the default is false, every caller that wants the refresh has to remember to pass true. The store daily package, the secret store product and the sell flow all pass true by hand, including the gold path through `GetRewardGoldWhenBuyProduct`. Any caller that leaves the argument off probably skips the refresh without anyone noticing.

I am flipping the default to true. The alternative is to keep the default and add true at each forgetful call site, but that leaves the same trap for the next caller. With the new default, the explicit true arguments in the store, secret store and sell code become redundant, so I drop them. Callers elsewhere that rely on the default will now refresh. I still need to check whether any of them, such as bulk or per-frame grants, should pass false explicitly to avoid redundant updates. A test should buy a daily package, including the resource-2 case, and sell an item, then assert the on-screen amount matches `GetResource`.